The Rewards Hub has no points summary tile. Retailers should see a "My Points" tile with the line "Keep claiming to climb the league." and a link that opens their detailed points statement. Today the hub page instead carries points-link code that depends on another app's context.

HubPage takes its BindingContext as a BaseModel and opens the statement link through HelperMethods.OpenHyperLink with Context.Member.PointStatementLink. As the existing comment says, this only works when the context really is a BaseModel with a non-null Member; otherwise the cast yields null and the call throws. BaseModel and the FendaRex.Elnovia.Connection, Pages.Helpers and Resources.Strings usings come from another app's context, so this code does not belong in our build. Rather than porting that model over, I fence the constructor, the Context property and those usings behind a FOREIGN symbol. I also drop the XamlCompilation attribute on the page, probably because its XAML still expects that context.

LinkLabelStyle stays outside the fence, probably for reuse. The tile itself moves into the hub's template selector as PointsSummaryTemplate, built by CreatePointsTemplate. A test should open the hub as retailer1 and check that "My Points | Keep claiming to climb the league." is on screen. It should also check that tapping "Click here to view the detailed statement" opens PointsStatement.